The "show work code" option is stored under a setting name, and with a value, that this library's constants do not match. The library looks up a "WorkCode" setting, and the "on" value it expects is "1". The real setting is named "ShowWorkCode" and is switched on with "Yes". Because of this, code that reads the option through these constants never sees it enabled. The constants should match the real setting name and its on-value, so the work-code display follows what the user has configured.

This constants class holds the setting key names and the expected string values. SETTINGS_CODE_46 and the nested IsShowWorkCode constant both hold "WorkCode". STRING_VALUE_7 holds "1". The Ingress startup loader now reads the flag from "ShowWorkCode" and compares it with "Yes". So any library code that looks up SETTINGS_CODE_46 or IsShowWorkCode gets a different row, or none. Code comparing with STRING_VALUE_7 also expects the wrong token. The same renaming is happening across the settings screens: "AutoUpServer" becomes "AutoUpdate", "isEnableTimezone" becomes "EnableDisplayTimezone", and the "Y" checks become "1" or "Yes". This file needs to be brought into line for work code in the same way.

I am changing the constant values rather than hard-coding strings at each call site. That way every consumer picks up the new key. STRING_VALUE_10 stays "1", because other flags still use "1". I still need to check every user of STRING_VALUE_7. If anything besides the work-code flag compares with it, that comparison would silently flip. Existing databases that still hold a "WorkCode" row with "1" will read as off unless a migration renames the row, and that needs a look. A test should load a settings table that contains ShowWorkCode=Yes. It should assert that the flag is true, and that "1" or a missing row gives false.